The comment above the Venn region right-click wiring says both context menus hold only "All genes". That is no longer true: single-sample regions now offer all, up and down genes, and overlap regions also offer contra genes. The comment should say this, so readers are not misled.

In the constructor, mBackground's right-click goes to OnOpenMenu. RegionA, RegionB and RegionC go to OnOpenMenuA, which opens cmMenuA, and the overlap paths open cmMenuB. The comment above this wiring claims both menus contain only "All genes", so the split between them only records where a menu came from. The menus have since gained entries, so that explanation is stale. It also hides the real reason for two menus: single-sample ellipses and overlaps offer different gene selections.

I am only correcting the comment. The handler assignments stay as they are, so behaviour does not change and there is nothing new to test. I still need to check the menu definitions to confirm that cmMenuA holds all, up and down genes and that cmMenuB adds contra genes. If they differ, the comment must match whatever they actually hold.